For anonymous visitors, the admin-entry control builds a login link from the current page URL, but only ampersands are escaped. A quote or angle bracket in the query string breaks the link markup. The whole URL should be properly HTML-encoded for the attribute.

In the anonymous branch, the control sets link.Query["cm_action"] to "login" and appends link.FullURL to the tpl string inside an href that is delimited by double quotes. The only escaping is Replace("&", "&amp;"). Any double quote in the current URL ends the attribute early. A '<' or '>' can also disturb the markup. The URL comes from the incoming request, so the visitor controls its content. I could chain more Replace calls, but then the order matters (& has to go first), and it is easy to miss a character. System.Web.HttpUtility.HtmlEncode already handles &, <, > and the double quote in one step. It produces &amp; for ampersands, just as the current Replace does. I will update the comment to say this.

The Admin.aspx branch uses a fixed, resolved path. The imageUrl concatenation and the earlier branch probably deserve the same review, but I am keeping this change to the login URL. A test should check three things. A URL with several query parameters still renders each & as &amp; exactly once, with no double encoding. A URL containing a double quote or '<' renders them as entities. The href still carries cm_action=login.